When the wizard builds its folder tree from a PST/OST store, nested folders need to appear beneath the folder that contains them, so the tree mirrors the mailbox hierarchy. Deep paths such as Top → Inbox must be browsable at the correct level, not misplaced.

The tree is built by MakeTreeViewMenu, which takes a store folder, the store, a parent node (null at the top) and a depth, and probably recurses into subfolders. I still need to check how it picks the collection each new node goes into. My guess is that children are attached to the wrong node, such as the tree root or the most recent node, rather than the node made for their own parent. The fix belongs in that recursion. Each call should hand its freshly created node down as the parent for its subfolders. With a null parent, the call should add straight to the tree's top-level nodes.

To pin this down, I am adding a test with a real store built from RootFolder → Top → Inbox. It calls MakeTreeViewMenu with a null parent and depth 0, then compares FullPath for every node, collected through ExportHarness.All. The expected text is "DisplayName\tN Items.", with the unnamed root shown as "Empty DisplayName". Checking the full paths proves both the node count and the parent of each node. It covers the null-parent case and two levels of nesting, which is enough to catch a child attached one level too high.